The designers' button for saving the loaded levels to the backend (SaveLevelsToParse) does not save anything: it walks through the levels but writes nothing. Each level should end up as one Level row for its number, created if missing and updated if present. Pressing it again must not add duplicate rows.

Right now the save coroutine in LevelsManager yields once and then loops over `levels`, only incrementing `i`. Nothing reaches Parse. For each level I query "Level" with `WhereEqualTo("levelNumber", …)` and `FirstOrDefaultAsync`, running it through `H.callParseFunction` the way other Parse calls are wrapped. If no row comes back, I create a new ParseObject and fill it with `fillNewParseLevel`. If a row exists, I fill it with `fillExistingParseLevel`. Then I save it.

I look the row up first rather than always creating one, because blind creation would add a second row for the same number on every press. If the lookup task fails, I skip that level instead of treating it as missing, since a failed query would otherwise produce a duplicate too. I copy `levels[i]` into a local, because the lambdas capture it across yields. A test should press the button twice and check one row per level number.